The Dispose methods on the CollaborationAPILib event-provider classes call Finalize() directly, which C# does not allow. The library therefore probably does not build. Dispose should unhook all event sinks and release the COM connection point immediately, and must not rely on the finalizer.

Each Dispose in these event-provider classes tries to reuse the finalizer by invoking Finalize() and then calling GC.SuppressFinalize. C# forbids calling Finalize or a destructor explicitly, so this cannot stand. The finalizer probably already holds the right cleanup. That cleanup runs under lock(this), and only when m_ConnectionPoint is non-null. It calls Unadvise for each sink helper's m_dwCookie in m_aEventSinkHelpers, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. I'll put that same sequence directly in Dispose, keeping GC.SuppressFinalize afterwards.

I could move it into a shared private helper that both the finalizer and Dispose call. Writing the same body inline keeps each sink-provider class self-contained and the same across the many files that need it. The null check makes a second Dispose a no-op. The lock stops a concurrent finalizer or event-handler removal from racing the teardown. Every class with this pattern needs the edit, including files I have not opened yet. A test should check three things: Dispose unadvises every cookie once, it releases the connection point, and repeated Dispose calls do not throw.